The animation and label-placement pieces have no tests. Nothing checks that `DoubleAnimator` reaches its end value with easing applied, or that `AnimationManager` ends each animation at full progress and then stops ticking. Cancelling and replacing a running animation are also unchecked, as is `SmartPlacer` moving overlapping labels apart and hiding or fading labels that are still covered. I want tests that pin these behaviours down so regressions in timing, cancellation or placement show up. The tests must be deterministic and must not need a real UI frame loop.

The test class `AnimationNativeUiTests` currently covers geometry helpers such as `DistanceToSegment` and the gesture recognizer's pan and zoom event sequence. Nothing exercises the animation layer or `SmartPlacer`. Animations advance on frame callbacks from an `ITickProvider`, and the default provider is probably tied to the platform's frame loop. That is why they have gone untested: a unit test has no frames to drive them.

The way in is a test-owned `ITickProvider`. It keeps a dictionary of callbacks keyed by the id that `SetupTicking` returns. `RequestFrame` does nothing, `TeardownTicking` removes the entry, and a `Tick` method invokes a copy of the callbacks so a callback can tear itself down mid-tick. Progress is probably computed from elapsed wall-clock time rather than tick count, so I can't just tick N times. I add a run-to-end loop that sleeps 10 ms between ticks until no callbacks remain, capped at two seconds so a stuck animation fails the test instead of hanging it. Mocking the clock would be cleaner, but the code doesn't suggest any clock seam, and a short real wait is acceptable.

`DoubleAnimator` takes its provider from a static `TickProvider` property, so the test swaps it in and restores the previous value in a `finally` to avoid leaking into other tests. `AnimationManager` instead receives the provider through its constructor, so it needs no such care. For the animator I record `TransitionProgress` on each `PropertyChanged`. The assertions are: at least two values, a last value of exactly 20, every value within 10 to 20 (cubic ease shouldn't overshoot), and `AnimationActive()` false at the end. For the manager I run two keys at once. One uses `CircleEase` and must finish at exactly 1.0. The other interpolates from state `FromValue` 5 to `ToValue` 7 with linear easing and must land on 7. Once both finish, the provider's callbacks must be empty, which shows the manager tears down ticking when idle.

Cancellation gets its own test. With `CancelBehavior.ToEnd` on a long animation, the callback should run exactly once with progress 1.0 (the squaring easing keeps 1 at 1), and ticking should stop. Adding a key that is already running should replace the old animation silently, with no final tick for it. A later `ToBeginning` cancel should then call only the newer callback. Each callback pushes a distinct marker, so the recorded sequence reads 1.0 and then -2. That proves the replaced one never fired.

For `SmartPlacer` I need an `ISmartPlaceable` with fixed geometry: a 20 by 10 box above, below or to the right of a point, offering whatever positions it is given. Two labels on the same point should take `CenterTop` and then `CenterBottom`, and the second should stay fully opaque. A third on the same point overlaps by at least half wherever it goes, for example `RightCenter` clips a quarter of each of the first two. That is above the 0.3 limit the test describes, so it should be hidden at opacity 0. A fourth shifted to X 66 and limited to `CenterTop` overlaps the first label by 4 of its 20 width, a fifth. It should stay visible with opacity (1 − 0.2)², so I compare 0.64 with a tolerance of six digits.

No production code changes. I still need to check that the file's usings already bring in `System` and `System.Collections.Generic` for `Action`, `Dictionary` and `List`, and that `Rect` resolves in this test project.